The user grid and reports show the wrong thing, or fail, for the primary group column. The primaryGroupID attribute is not a distinguished name. It is the relative id of the group, for example 513 for Domain Users. The cell should show the primary group's sAMAccountName. A second problem: cells that read custom column values share one lock, and that lock is replaced whenever another cell is created. A read that is already in progress can lose its protection while other cells are being built.

The wrapper currently reads primaryGroupID as a string and passes it to ActiveDirectoryUtility.GetLDAPPathFromDN as if it were a distinguished name. The value is really an integer RID. The group's SID is the user's domain SID with that RID appended after the last dash. The existing binding therefore points at nothing real, so reading sAMAccountName from it cannot work. My plan is to get the user's entry from the SearchResult and read its objectSid through DirectoryEntryUtility.GetSID. I keep everything up to and including the last '-' and append the attribute value. Then I bind with an LDAP "<SID=...>" path and read sAMAccountName. I dispose both entries. The old code never did.

The lock problem is in the constructor. rwthreadlocker is static, but the constructor assigns it, so every new wrapper installs a fresh ReaderWriterLock for all instances. A thread that acquired the old lock may then release or contend on a different object. Making the field an initializer on the static declaration gives one lock for the process. I am not switching to a per-instance lock, because the code seems to want shared protection around custom reads.

Edge cases: if the user has no objectSid, or the group cannot be bound, the Value access will throw. That behaviour matches the old path failing. For tests, the test directory needs a Domain Users group with SID ending in -513. A user's primaryGroupID cell should then read "Domain Users". Another test should start a slow custom-value read, create further wrappers while it blocks, and check the read still finishes holding the same lock.